When a result file on the SMB share has a base name shorter than 8 characters but still has a matching ".Lock" marker, the backup pass tries to build a date-based folder path from the name and throws. That exception ends the whole pass, so every other result waiting on the share is skipped until the next run, and it fails again each time. Such short-named files should be left alone on the share like files with no marker, so one badly named file cannot block the backup of all the others.

The processing loops in both places check two things before touching a result. They break out if the file no longer exists or if there is no matching "<basename>.Lock" in the SmbLockFlie folder under the application base directory. Past that check, the first block builds a relative path from the first 4, next 2 and next 2 characters of the base name, then the name with ".txt", so "12345678X" becomes "1234\56\78\12345678X.txt". The comment there says plainly that names shorter than 8 characters throw and that this ends the whole pass. So a single marked file with a short name stops every later file from being backed up. I expect the second loop, around line 610, has the same path building further down, so it needs the same fix.

Adding a length test to the existing guard fixes this in both loops. The guard already means "not ready or not eligible, leave it on the share." A base name shorter than 8 characters is exactly that kind of case, and adding to the guard keeps the behaviour consistent: the file stays put and is looked at again on every pass, just like a file with no marker. I could instead wrap the path building in try/catch, or add a check inside the path helper. But catching would hide other real failures, and changing the helper probably affects other callers I would need to check. The test uses GetFileNameWithoutExtension, so the extension is not counted toward the 8 characters. A name of exactly 8 characters passes, which matches the substrings the path needs. I also update the comment near the path building so it no longer says short names throw.

A test should cover three cases. A marked file with a 7-character base name must stay on the share and must not stop a valid 8-character file later in the same pass from being copied. An exactly-8-character name must still be processed. Both processing loops should be covered.